The AutoCAD plug-in tests only exercise the export request. The service's other requests to the plug-in have no coverage: a malformed export, the views list, selection state, merge data, new markers and switchback from a 2D sheet. We want those tested against the same loaded AutoCAD and plug-in instance, not a second one per test class. The merge data request should also see a point cloud in the test drawing.

The host fixture currently builds a millimetre drawing with two solids, Wall and Brick. It loads the plug-in the way AutoCAD does, running its IExtensionApplication on a UI thread with its own dispatcher. AutoCADPluginTests pulls the fixture in through IClassFixture. That works for a single test class. But a second class doing the same would start a second AutoCAD and a second plug-in, each with its own UI thread and working folder, and the plug-in is probably not built to be initialized twice in one process. So I'll declare an xunit collection definition named "AutoCAD" with ICollectionFixture<AutoCADHost>. Both the existing class and the new request tests then join it with [Collection("AutoCAD")]. This also means xunit runs them serially, which matters because they share one active document and PickFirst selection. The OnUiThread helper has no callers left, so I'll drop it.

For merge data, the drawing needs something besides itself to report. I'll add a PointCloudDefEx pointing at scan.rcs in the working folder and a PointCloudEx entity referencing it, inside the same transaction as the solids. The test can then expect "Plan.dwg" and "scan.rcs". The summary comment should mention the point cloud. Tests that mutate shared state have to restore it: clear PickFirst, and close the extra Detail.dwg and reactivate the host document. The OpNewMarker branch in the plug-in currently just breaks without answering, so it must call OpMarkerNew(answer). The test should check that the marker GUID is non-empty and that the master still answers a following request.